The threat level part of MillenniumNetContext, covering alarm cards, threat level commands and event triggers, no longer compiles against the data provider's current helpers. Its calls to the stored procedure execute methods use argument names those methods do not accept. It also refers to the "all letters" member of the cardholder first-letter enum by a spelling that probably no longer exists. The file needs to build again with no change in what it does: the same procedures, the same parameters, the same result reading and the same logging. Until it builds, the rest of the project cannot build either.

Today every method here loads a stored procedure, adds its input parameters and runs it through ExecuteStoredProc or ExecuteStoredProcAsync. The calls use named arguments: handleResult for the reader callback, behavior for the CommandBehavior and cancellationToken for the token. The list methods pass CommandBehavior.SingleResult and read with ReadToListTake or ReadToList. The write methods (ThreatLevelCommands_Add, _Delete and _Update) read a single value with ReadToValue and discard it. The three alarm card list methods default their Letter argument to CardholderFistLetter.ALL. They also compare Letter against that member so that "all" goes to the procedure as a null char.

The build breaks on two kinds of name mismatch. The execute extensions probably now declare their parameters as handleResults, commandBehaviour and ct. A named argument that matches no parameter is a compile error. The new generated sibling file calls ExecuteStoredProcAsync positionally with a callback, CommandBehavior.SingleResult and ct, which fits that parameter order. The enum member appears to be spelled All, so every reference to ALL fails too. Both problems are spelling only. Nothing about the procedures or their parameters is wrong.

I can see three ways to fix it. One is to switch to positional arguments, as the generated file does. Another is to add overloads or enum aliases that keep the old spellings. The third is to rename the arguments in place. I prefer renaming: handleResults, commandBehaviour and ct as named arguments, and CardholderFistLetter.All everywhere. Named arguments keep these calls readable, because they skip optional parameters and mix lambdas with enums. Overloads that differ only in parameter names cannot be declared in C#, because parameter names are not part of a method's signature. An ALL alias on the enum would leave two names for one value, and the "all" comparison would then depend on which name a caller chose. The renames are mechanical and leave the argument values untouched.

Some behaviour has to survive the rename exactly. Letter is nullable, so a null Letter is not equal to All and is passed through as null, which still ends up as no letter value. ThreatLevelAlarmCards_GetListAsync keeps sending null for PageNumber. The async alarm card readers keep passing 0 as the take count, while the sync unassigned list and both command lists keep int.MaxValue. I am not touching those counts in this change, though whether 0 is meant for the async readers is worth a separate look. Where the callbacks assign result, logging still runs through result.ToJson() as before.

Other code probably has to follow. Anything else in the project that still calls these extensions with handleResult, behavior or cancellationToken, or that refers to CardholderFistLetter.ALL, fails the same way and needs the same renames. I should search the whole solution and not just this partial class. Callers of the three alarm card list methods that rely on the default Letter are unaffected, since the default keeps its meaning under the new spelling.

A test should pin down that the project compiles. Beyond that, I want to check that an alarm card list called with the default Letter adds a Letter parameter holding a database null, and that a specific letter is passed through. Each list method should still run with SingleResult. The three write methods should still execute their procedure and return with no result. A fake IUltraDbCommand that records parameters and the behaviour passed in would cover this without a database.